DigestQuery and DigestResponse each build and parse their XML the same way, with a typed root element plus a params element, and whitespace preserved on load. The two copies can drift apart. Both message types should share one construction and loading path so they stay consistent.

Today the DigestQuery constructor that takes a DigestQueryType creates a "DigestQuery" root, sets its Type attribute, appends it to _document and adds "QueryParams" through XmlUtility.AddElement. DigestResponse does the same with "DigestResponse" and "ResponseParams". Both loading constructors set PreserveWhitespace to true before LoadXml. That is the same logic in two places, and one change to the message shape or to the whitespace handling could land in only one class.

I'll put two static helpers into XmlUtility, which already holds AddElement and ToXmlString. CreateMessage takes the document, root name, type string and params name. LoadMessage sets PreserveWhitespace and loads. The differing names stay as arguments, so I don't need a shared base class. DigestResponse still calls ReadMessages after loading, and DigestQuery still decodes its bytes as UTF-8 before the call. Tests should check that a built query or response round-trips through ToXmlString and loading with the same Type and params element, and that line breaks inside the loaded text stay intact.